The line-intersection code in GPSAnalyzeBr casts values to double that are already usable as double without a cast: control-point X/Y and the Longitude/Latitude Degrees of GPS positions. The casts add noise and hide the arithmetic. They should go, here and in the matching GPS drawing code, with results left exactly as they are.

In GPSAnalyzeBr the intersection setup copies pCtrlStart and pCtrlEnd X/Y and the Longitude.Degrees and Latitude.Degrees of lastPosition and nowPosition into double locals. Each read is wrapped in an explicit (double) cast. Those locals then feed vxy, CPxy and CPyx. Every cast is either an identity or a widening the compiler already does when it assigns to a double local or subtracts a double operand. Dropping them cannot change any computed value. I keep the double locals rather than inlining the property reads, because the named intermediates make the cross-product formula readable and match the sibling code.

The same pattern appears in GPSDrawData's intersection and in the G-sensor drawing code. There, clamping gv and rGV to maxGV and rMaxGV, the angle reads and the division by rRound carry the same needless casts. I clean those up together so the code stays consistent. One cast on Angle2 in the circle calculation stays as it is. A test should show that the intersection results and the clamped G values are identical before and after for a few known point pairs, including parallel segments where vxy is zero.